The seven-day popup's daily perk tab is broken. Its rows show a "go" button, as an ordinary task would, rather than the deal's price and a buy button. That means the month-card and VIP-level perks can never be bought there. Each perk row should show its diamond price and a buy button. Buying should be refused with the usual prompt when the player lacks the month card or the VIP level. Once a purchase succeeds, the row should show as finished.

The perk rows come from FirstBuyActivityInfo, which copies ID, ActivityName, Price and NeededNum from the activity data. It never sets TaskTypeKey, so the field keeps whatever default BaseActivityInfo gives it. The row widget probably decides between btn_go and the price-and-btn_buy layout from TaskTypeKey. A perk with no type therefore falls into the generic "go do the task" branch, and its purchase logic is never reached.

The smallest correct fix is to set TaskTypeKey to TaskType.ScoreGift in the constructor, next to the other fields. Every perk built from this data then renders and behaves as a purchasable deal. I could instead special-case the popup's tab in the UI. That would leave the info object describing itself wrongly, and the next consumer would hit the same problem, so the data is the right place. I still need to check that nothing else reads TaskTypeKey on these objects expecting the old default.

A test in a fresh game should pin down the whole flow, from opening the popup to the finished row. On toggle2, day 1 should show 月卡特惠 with a price label of 100 and no btn_go. Buying without a month card should raise the 非月卡用户 prompt and leave diamonds at 1000. Day 2's VIP3 perk should raise the VIP-level prompt while the player is below VIP3, again without spending anything. After the test raises the privilege to 3, buying should cost 200 and pay out 400 diamonds. The row should then show btn_finish and no btn_buy.